When a database upgrade step fails partway through, the server does not behave reliably. An error from an earlier step can be lost later in the run. Once an error has happened, the clean-up that sets NULL values in PERSONAL to 0 is skipped, so the following column changes to NOT NULL types also fail. A failed version lookup is also not reported clearly. The wanted behaviour: every failure is kept and reported, the stored DBVERSION is not raised, startup fails with the update error message, and the later steps still leave the schema as consistent as they can.

The upgrade routine keeps its state in one flag, Fehler. Most statements combine their result as `SQLStatement(...) || Fehler`. A few do not follow that pattern. The CREATE DOMAIN IMAGE line assigns its result to Fehler directly, so a success there wipes out an earlier failure. That probably allows the version to be raised even though a step failed. The three NULL-cleanup UPDATEs on PERSONAL use `Fehler || SQLStatement(...)`, which short-circuits. After any earlier error they never run, and the later ALTERs to floatnn then fail on leftover NULLs. The catch around the version query swallows the exception without recording a message and carries on with an unknown version.

I will make every step use the `SQLStatement(...) || Fehler` form, so each statement still runs and no failure gets lost. I am not stopping at the first error, because the existing style deliberately runs all steps. In the catch I will append ex.Message to FehlerText and return, so nothing is updated against an unknown version. While I am at it, I will close the reader in the column-list helper before disposing the command.

The test builds a fresh database with create-db.sh, so it starts at version 1. It then adds DENYCOUNT to AUFGABEN in advance, which makes an early step fail. It asserts four things: Starte throws InvalidOperationException, the output contains "Beim updaten der Datenbank ist ein Fehler aufgetreten", DBVERSION is still "1", and PERSONAL.STUNDENLOHN has the field source FLOATNN. The last check shows that the cleanup and the domain change still ran.